The code that moves a list view item down one row declares its own Color local for swapping the back and fore colours. Other parts of the method already rely on a shared temporary, and the extra declaration probably conflicts with it. Moving an entry down should build cleanly and keep swapping both colours correctly.

In the move-down path, after the guard that returns when start is the last index, the code declares a new Color FCol. It uses FCol to swap BackColor between lv.Items[start] and lv.Items[start + 1], then reuses it for ForeColor. The method probably already declares a Color variable named temp earlier on, likely for the matching move-up swap. Declaring a second colour local inside this block is redundant at best. If a name clashes with one in an enclosing scope, C# rejects it outright.

I'll drop the FCol declaration and do both swaps through temp. That keeps this path in line with the rest of the method and adds no new local. The subitem loop driven by ColCount stays as it is. I still need to confirm that temp is in scope at this point and is typed Color, not object, because the assignments back into BackColor and ForeColor need no cast. A test should move a coloured item down and check that both rows' back and fore colours are exchanged. It should also check that the last item stays put.